Two places in this file pass the bare number 0x0111 as the message ID to WPFCWindow.DispatchMessage when a combo box raises a command notification. Elsewhere the code names messages symbolically. The raw literal hides that these are WM_COMMAND messages. Readers should be able to see that directly.

In this file, two paths forward a combo box notification to the owning WPFCWindow through DispatchMessage. One passes the control ID ORed with 0x00050000 and the other with 0x00010000, both with the message ID written as 0x0111. That value is WM_COMMAND, and the WindowsMessages enum already defines WM_COMMAND. Another file compares against it with (int)WindowsMessages.WM_COMMAND and passes it to User32.SendMessageW. I want both calls to use WindowsMessages.WM_COMMAND instead of the literal. Behaviour should not change: the wParam construction, the handle, the false flag and the cbox argument all stay as they are.

This only compiles if DispatchMessage's message parameter accepts the enum. In the other files the (uint) casts on SendMessageW and PostMessageW are being dropped, so those wrappers are probably being changed to take WindowsMessages too. I still need to check DispatchMessage's signature and adjust it, or any overloads, to match. A test should confirm that the window still receives message 0x0111 with the same wParam for both notifications.